When a grid column is hidden through its visibility binding, its footer cell keeps its full width, so the footer no longer lines up with the columns above it. The cell that reacts to the binding in the other loop also seems to resize through a stored border reference instead of its own border. Hidden columns should take no width in any row, and showing them again should restore their width.

Each column can carry a CollapsedBindingHelper. In the first loop, its onChange handler sets this_item.CollapsedBindingHelper.border.Width to 0 when GetVisibilityBinding reports Collapsed, and otherwise back to Columns[this_item.CollapsedBindingHelper.id].Width. That depends on whatever border the helper happens to hold and on looking the column up by id. It is fragile if the helper's border is not the cell built here, and probably only one cell ever follows the binding. I will have the handler resize the local fpb it closes over, using this_item.Width directly. The footer loop, which builds cells with Height 30 and a top Margin of -1, sets fpb.Width = Columns[i].Width and never looks at the binding, so hidden columns keep their footer width.

For the footer I do the same thing. If the column's helper is Collapsed when the cell is built, the width starts at 0. I also subscribe to onChange, which sets 0 when collapsed and restores the column width otherwise. I copy Columns[i] into a local first, because a lambda inside a for loop captures the loop variable itself, and every handler would then see the final i. A column without a helper keeps its current behaviour. If the footer is rebuilt, the handlers pile up, so that still needs a look. A test should hide and show a column and check that the header and footer widths become 0 and then return to the column width, including when the column starts out hidden.